The key timeline's label text (the current key number and the "Keys of …" help line above the bar) is hard to read against whatever is drawn behind it. It should sit on a readable backdrop so users can see which key is selected and how to edit keys.

Right now the label above the key bar is drawn straight over the scene in LimeGreen at size 0.5, with dark_border turned on to fake contrast. That outline is not enough at this small size over busy content, and the help string is long, so most of it blends in. I want a solid translucent dark strip under both texts. I'll draw it with batch.FillRect using the same pixel texture the bar already uses, sized from the help string's width via batch.font.MeasureString. To do that I first build the help string once into a local and draw that same local, so the measured width and the drawn text can't drift apart.

The strip starts at bar.X - 10 and bar.Y - 24, is 22 high, and is 76 plus the measured width wide. The help text is drawn at bar.X + 60, so that leaves margin on both ends. It's probably an approximation, since text.Size is 0.5 while MeasureString reports the font's own size, which would leave extra room on the right. With a backdrop in place, the dark border becomes clutter, so I'll set dark_border to false. SaveStates and RestoreStates still scope these settings. A check should confirm the strip fully covers a long bone name.